The declaration model classes are changing. Item lists such as DovozCP.G and the per-item GPOPLV list no longer hand back typed elements, and ToXml now needs the root element name passed in. Because of this, the import-declaration client code no longer compiles. The limit check, the DPH-sender decision, the copying of transport costs into the reply and the A00 payment lookup all read item fields directly. The client has to build against the new model again, and each of these paths must behave exactly as it does today.

Today the code walks dovozCP.G with foreach and a var loop variable. It reads g.G13 to add up the truncated item values, and later reads the HS-code and delivery-code parts of each item. GenerovatSouboryProDPHSender reads G23 and G24 from dovozCP.G[0]. Two index loops copy DOPRAVNE_CZ from dovozCP.G[i] into dovoz.G[i] before CalculateDPH. The payment helper walks g.GPOPLV with var and checks GPOPLV01. All of this relies on the collections being typed. Once the element comes back as object, var infers object, every member access stops compiling, and so does the indexer access.

The model change lives elsewhere, so making the lists typed again is not my call here. I could wrap each enumeration in a LINQ Cast<G>() or add a typed accessor to the model, but that spreads changes for little gain. Instead I declare the element type on the foreach loop variables, G and GPOPLV, which makes the compiler insert the cast. Where an element is read through the indexer, I cast it to G in place. Both index loops and GenerovatSouboryProDPHSender get the same treatment, and Count stays as it is.

Edge cases keep their current behaviour. GenerovatSouboryProDPHSender still assumes at least one item, and G[0] on an empty list still throws. The copy loops still run to dovoz.G.Count and assume dovozCP.G has at least that many items. A null element can be cast, so it still fails on dereference, as before. The one new failure mode is an element of a different type, which would now throw InvalidCastException at run time where it used to be a compile error. I'll check that the model only ever puts G and GPOPLV instances into these lists. The storage code also has to pass "root" to ToXml for every declaration kind it saves. Whatever reads the stored Xml column back probably expects a particular root name, and that still needs a look.

Tests should pin down a few things. The G13 total should sum truncated ints and only trigger at or above the GetLimit150E threshold. GenerovatSouboryProDPHSender should return false only when G23 is 61, 63 or 71 and G24 is "00", and true otherwise. DOPRAVNE_CZ should copy by index before the DPH calculation. The A00 lookup over GPOPLV should stay case-insensitive through ToUpper. For storage, a test should confirm the saved XML uses the expected root element and can be loaded back.